Gaming videos get twice the likes they should when the player has no Hardcore talent, and starting a video whose group has no matching computer crashes. Likes should simply scale with the talent, at exactly the base value with none, and videos without a computer should still start.

In the "move computer to red" step, `relatedComputer` is looked up in `Game.instance.tObjects` by matching `data.Id_group_pc` to a `TComputer` group. The result is then used without a check, so `initHealthStatus()` throws a null reference whenever no computer matches. I guard that call and leave `relatedComputer` null; the health tracking just doesn't start. Later uses of `relatedComputer` probably need a look for the same assumption.

The likes bug is the `+=`. `likeePointFactor` is 1 with no talent and `(100 + talent) / 100` otherwise, so adding `Likes * factor` on top of the base doubles the likes even without talent. Assigning the product gives the intended scaling. A test should check that, with no talent, `Likes` equals the like-ratio formula applied to the views alone. The result button on the video card also seems to advance the video twice, once directly and once through `hidePublishPanel`. That UI path needs checking so that one click moves an ended video to `Reward` exactly once.